In WaterCollisionEffect, the unwrapped voxel coordinate from voxelPosition is held in a variable called `value`, which says nothing about what it holds. That makes the terrain-height and splash lookup harder to read. Rename it descriptively, in line with the splash code in FallingPlatform, without changing behaviour.

Right now the handler unwraps voxelPosition into a local named `value`. It then uses that variable five times. First it passes `value.x` and `value.z` to TerrainHeightAt and bails out if the height is negative. Next it asks GetVoxel whether the cell is empty, and if so it decrements `value.y` so the block below is read. Last it hands the adjusted coordinate to GetVoxelTemplate to find a Splash. The name `value` comes only from Nullable's `.Value` and hides the fact that this is a voxel position that gets stepped down a row. I'm renaming it to `voxel`, which reads naturally in the `voxel.y--` step.

Only this local changes. The same work in FallingPlatform renames `pValue` to `voxelPosition` there, so both files read alike. Behaviour must stay identical, so every use of the variable has to be renamed, including the decrement. A missed one would fail to compile rather than slip through. An existing splash or terrain test should still pass unchanged, and no new test is needed.